The sales dashboard loads its data in the background and shows an error message only when a flag reports a failure. Today that flag turns false only on a non-OK HTTP status or when a section parses to null. A section that is missing or throws while parsing is caught silently, so the user gets no error and sees partial or stale figures. Any section that fails to load should count as a failure so the error appears. The invoice grid and the sales and top-product charts should also get fresh data on every load, not reused collections cleared on the worker thread.

The background worker requests the dashboard payload and splits it into `cadenas`. It parses each section in its own try/catch, with the JSON deserialized from "[" plus the section text. A flag `v` starts true and goes false only for a non-OK status or a section that comes back null. Every catch block is empty or just writes the message to the console. So an out-of-range index on `cadenas` or a malformed JSON section is swallowed, and the completion handler, which shows the error only when `v` is false, stays quiet. The user sees a half-filled dashboard with no hint that something went wrong.

The fix for the flag is direct: every catch that guards a section sets `v` to false. That includes the ones that log the exception, like the sections list and sales by date. I'm keeping the per-section try/catch so one bad section does not stop the others from being read. The only change is that failure now becomes visible. I also need to update the comment on `v` so it says a missing section or a parse failure clears it too, not just a null parse.

The second issue is the shared collections. `facturas`, `totales`, `fechas`, `cantidades` and `productos` are cleared and refilled on the worker thread. Meanwhile the grid and the `linea` and bar chart are bound to those same instances from earlier runs. Mutating a bound ChartValues or list off the UI thread during a refresh is asking for trouble. A data grid can also show rows from the half-cleared list. Clearing inside a dispatcher call would work, but building new instances in the worker is simpler. The completion handler already assigns `grdventas.ItemsSource`, `titulos.Labels` and `linea.Values` after the worker finishes, so it hands fresh objects to the UI in one place. Setting ItemsSource to null first still forces the grid to rebuild. I need to reword the comments that describe reuse and clearing. I should probably also check that the bar chart's binding picks up the new `cantidades` and `productos` instances, since it may rely on the DataContext and property-change notification rather than direct assignment.

Edge cases: a section that throws midway still leaves its new list with the rows added before the failure, and the comment keeps saying that. The difference is that the error is now shown alongside it. The sections before the invoice list don't use these collections, so their catches only need the flag. If every section fails, the user gets the error and empty new collections instead of the previous run's data.

Tests should feed a response with a missing section and one with malformed JSON in a section, then check that the error message appears. A fully valid response should show no error. Two runs in a row should leave the grid and charts holding only the second run's data, with no leftover or duplicated rows.